When a backup set is cleaned up before saving, an exclusion inside an included folder is dropped, while one outside every included folder is kept. It should be the other way round: keep exclusions that narrow an include and drop those that change nothing, so excluded files are not backed up.

The cleanup loop walks `ViewModel.BackupSetItemList` ordered by path. For an `Excluded` item, it asks whether any `Included` item's path is a prefix of the exclude's path, and if so it hits `continue`, leaving the item out of `cleanBackupSet`. So the condition is inverted. The exclusions that matter, those under an include, are the ones thrown away. The ones with no effect survive. The raw `StartsWith` test is also wrong on its own terms. An include of C:\Data would count C:\Data2\x as inside it, because that is only a string prefix, not path containment.

I will negate the condition and replace the string prefix with a real containment check, `IsContainedIn`. I still need to confirm how it treats separators, letter case, and an exclude whose path equals the include's path. Tests should cover three cases: an exclude under an include is kept, an exclude outside every include is dropped, and a sibling whose name shares a prefix is not treated as contained.